The teleport check in this ability is hard to read. It gathers candidate destinations in a list called `list`, stores each probe's result in a variable called `playerPosition` even though it is a candidate landing point and not the player's position, and picks the winner through an index called `vector3index`. These names hide what the code does: try two probe heights and keep the reachable point farthest from the owner. Rename them so the intent is clear to the next person who touches teleport logic. Behaviour must stay exactly the same.

The block runs only when `base.CanExecute(showMessage)` succeeds. It makes two calls to `Helper.GetSpawnPoint`. Both probe along `Owner.GetLookYaw() * Vector3.forward` with the same range, radius and `MaxTeleportHeightDifference`. The first starts 3.5 units above the owner's position and the second starts at `Owner.GetHeight()`. A result is kept only if a `Physics.Linecast` at owner height, against `Cache.LayerMaskEnvNoTerrain`, finds nothing in the way. The kept points are then scanned, and the one with the greatest `Vector3.Distance` from the owner becomes `teleportPosition`, after which the method returns true.

Nothing here is broken. The problem is that the names mislead. `playerPosition` suggests where the player is now, when it really holds a candidate destination written through an `out` parameter. `list` says nothing about what it holds. `vector3index` names the element type, not the role of the index. I'll rename them to `spawnPoint`, `spawnPoints` and `farthestIndex`. These match the helper's name and the selection rule, so the loop reads as "pick the farthest spawn point".

I could go further. The two probes are near copies and could be pulled into a helper or a loop over start heights. The farthest-point scan could become a LINQ max-by. I'm holding back on both. The first changes the structure of code that has to keep evaluating the probes in the same order. The second adds allocation and needs care over ties. A pure rename keeps the risk close to zero and still removes the confusion.

The edge cases stay exactly as they are, and the rename has to keep them that way. The single `out` variable is reused by both probes, which is fine because each result is copied into the list before the second call. The scan compares with a strict greater-than, so when two points are equally far the first one, from the 3.5-unit probe, wins. When neither probe passes, the list is empty and the code falls through to whatever follows this block, which I still need to check. I must rename every use inside the `Linecast` arguments too, or a leftover `playerPosition` would fail to compile or, worse, bind to something else in scope. I should check that no field or local named `spawnPoint`, `spawnPoints` or `farthestIndex` already exists in this method or class.

No other file should need to change, because all of these are locals. A test, or a careful manual check, should confirm that with the same geometry the chosen `teleportPosition` and return value are unchanged. That covers three cases: both probes valid at different distances, only one valid, and neither valid. Equal distances should still favour the first probe.